When a power-up fails to spawn, the placement helpers on the level logic crash with a null reference instead of failing quietly. This covers placing on a named placeholder object, on a transform, at a chunk, and at a chunk relative to the player. Callers such as the power-up spawner also break. There is a second problem: placing at a relative chunk computes the chunk id on its own. It does not clamp the id, and it has no fallback when the player is not in any chunk. The helpers should instead return nothing on a failed spawn. The relative-chunk placement should resolve ids the same way as the existing relative-chunk lookup.

Right now each placement helper calls SpawnPowerUp and then sets the position through powerUpView._powerUpGO without checking anything. If the spawn returns null, that throws on the spot, as the old comment admits. SpawnPowerUpAtRelativeChunk has a separate flaw. It parses ChunkColliderScript.CurrentPlayerChunk.Def.ID, adds the delta, and uses the result directly. So a missing current chunk throws, and an out-of-range id is never clamped. GetRealativeChunk already does both of those jobs, and this code skips it.

I want each helper to return null right after a failed spawn, before touching the transform. That moves the decision to the caller, which can skip attaching things, instead of crashing in the middle of placement. I considered having SpawnPowerUp itself throw or log, but null is what it already hands back, so an early return is the smallest consistent fix.

For the relative chunk, I'll route the delta through GetRealativeChunk rather than copy its clamping and fallback logic inline. It takes a string, so I pass string.Empty + delta, and that gives the id the same clamping and default-base behaviour as elsewhere. One limitation remains: SpawnPowerUpOnGameObject still dereferences the result of GameObject.Find, so a missing placeholder keeps throwing. I'll update the comment to say exactly that. SpawnPowerUpAtChunk also still trusts GetChunkPositionByID and float.Parse.

Callers have to handle null now. PowerUpSpawner adds a PowerupDestroyer to the result, so it needs a guard. I should also search for other callers of these four helpers that dereference the return value.

Tests should check three things. First, each helper returns null without throwing when SpawnPowerUp fails. Second, the relative-chunk placement uses the clamped id when the delta runs past the range. Third, it falls back to the default base when CurrentPlayerChunk is missing.